Several scripts contain throwaway temporaries and dead computations. In Rock's material-index update, a one-letter local holds the terrain normal's x only to feed the next line. The code should read cleanly without the noise, while behaviour stays exactly the same.

In Rock, once the rock has moved far enough from lastPosition (squared distance over 0.1), the code stores World.instance.GetNormalXAt(transform.position) in a local called b. It then uses b once, to compute materialPropertyBlockIndex as RoundToInt((b + 0.5) * 10), and clamps the result to the mpb range. The local adds nothing. Its one-letter name also hides what the value is. I plan to inline the call into the index expression and keep the mapping comment above it, so the -0.5 → 0, 0 → 5 and clamp-to-9 explanation still sits next to the math.

Inlining keeps a single call per update, so nothing is evaluated more often, and the clamp and renaming that follow stay the same. This is part of a wider cleanup. Gate, MoonUI, RegularWavesGenerator and DirectionArrow get similar trims of unused or single-use locals, and DirectionArrow has a misspelled screenCentere that should become screenCenter. A test is hardly needed. If one exists, it should check that a given normal x still maps to the same clamped index.